The grid-building code in GameManagerScript's setup is hard to follow. The loop counters have one-letter names, `c` and `b`, and the nested do-while loops sit inside a stray bare block. That extra layer of indentation hides the structure. I want the grid creation to read clearly as columns along X and rows along Z, with exactly the same cells and positions as before, so later edits to the field are less error-prone.

Right now the setup wraps two do-while loops in an unnamed brace block. The outer loop counts `c` up to 20 and moves `StartPosX` by one each pass. The inner loop resets `b` and counts it up to 10, placing a `GrainPrefab` into `CeilsField[b, c]` at (StartPosX, 0, StartPosZ) and stepping `StartPosZ`. The comment explaining this sits inside the block and uses the cryptic names. Nothing is functionally wrong. The cost is readability: `b` and `c` don't say which is the row and which is the column.

I'll rename `c` to `column` and `b` to `row`, remove the pointless bare block, and move the comment above the loop with the new names. I'll keep the do-while form, the bounds of 10 and 20, and the index order `[row, column]` unchanged. Switching to for loops is tempting, but the goal is a pure readability change with identical behaviour. `StartPosZ` must still reset to 0 after each column, and the row reset has to stay at the top of the outer loop. A check should confirm there are 200 cells and that cell [3, 7] ends up at (7, 0, 3), assuming both start positions begin at zero.